The online-player list script uses names that mislead readers. The result of the `listphongcho6.php` fetch is treated as a list of rooms (`rooms`, `ten_phong`, `id_phong`), and the comment above `getifo` says the same. In fact every entry becomes a button that shows a person's name and id. The invite-list Hashtable is named `FF` and is copied into a variable called `setPlayerDeaths` for no reason. The local button component is named `Button`, which collides with a Unity type name. I want names and comments that describe what is actually handled, with no change in behaviour, so the next person editing invites does not get confused.

Right now `conglistongid` adds an id to `listtongid` and pushes it into the room's custom properties under the key "listid". `clear_thumoi` waits 20 seconds, empties the string and pushes it again. In that coroutine the Hashtable goes through two names, `FF` and then `setPlayerDeaths`. The second name has nothing to do with deaths and looks like a leftover. `getifo` splits the server text on '|' and skips the last piece. It takes fields 1 and 2 of each comma-separated piece and hands them to `samplebuttonbai.ten_x` and `id_x` on a pooled button. The class is called `listonline` and these are per-person entries, so "room" is the wrong word everywhere in that method and its summary.

This is a naming-only change. I considered deeper cleanup: splitting each piece once instead of twice, guarding short pieces, and pulling the Hashtable building into a helper. I'm holding off because those change behaviour or structure, and I want this step to be obviously safe. I'll give the Hashtable one consistent name, `thuoctinh`, in both places and pass it straight to `SetCustomProperties`, which drops the `setPlayerDeaths` alias. In `getifo`, the array becomes `nguoichoi` and the fields become `ten_nguoi` and `id_nguoi`. The component local becomes `nut` so it no longer looks like UnityEngine's `Button`. I'll also update the summary comment to say players instead of rooms.

Nothing else should need to change. The renamed identifiers are all locals, and the "listid" key, the URL, the 20-second wait and the loop bound `Length-1` all stay as they are. Anything that reads "listid" elsewhere is unaffected. The existing edge case remains: a piece with fewer than three comma fields would throw on the index access. I'm not addressing that here.

A test should show the same result as before. Given a response such as two '|'-terminated entries, the content panel should get two buttons with the expected names and ids. The trailing piece should still be ignored. Calling `conglistongid` should still set "listid" to the comma-joined string, and it should be emptied after the delay.